Several test classes each define their own private copy of the same temp-file helper, and one defines a near-identical temp-folder helper. That copy takes a unique folder under the system temp directory in a "pelvotra-tests" subfolder and writes a named file into it. Any change to how tests create scratch files has to be repeated in every class. Some tests also fake a folder by creating a dummy file "x" and then filtering it back out. The goal is one shared way for tests to get a fresh folder or file, with no placeholder files left behind.

Right now the T22 tests, the gateway/T23 tests and the pocket-device tests each carry a private static NewFile(name, text). It builds a folder from Path.GetTempPath(), "pelvotra-tests" and a fresh Guid in "N" format, creates it, writes the text and returns the path. LibraryTests has its own NewFolder that does the folder half. Tests that only need an empty folder call Path.GetDirectoryName(NewFile("x", "")), and the gateway download test then has to drop "x" with a Where filter before counting files.

I'm moving both helpers into one internal static class in the test project and writing NewFile on top of NewFolder, so the path layout lives in one place. I'm not using a base test class or a fixture. These are plain static helpers with no shared state, so a static utility fits better and leaves the existing per-class statics like WaitFor and WithT22 alone. The folder tests can then call NewFolder directly. That removes the placeholder and the "f != \"x\"" filter, and the download test's three-file assertion then checks a truly empty folder.

In this class the change is the removal of the private NewFile plus its call sites: the firmware, language, "notes.txt" and "setup.CF" files now go through TestFiles.NewFile with the same names and contents. The behaviour under test does not change. Each call still gets its own fresh folder, so names like "setup.CF" never collide across tests. The "using System.IO" here may still be needed for other code in the file, so I'll leave it. The best check is that the existing suites still pass unchanged, and that the folder-based log tests now see exactly the files the device wrote.